The quality-category alert treats its threshold setting backwards. Choosing "POOR" raises High on a Fair score, while choosing "FAIR" waits for Poor. Users expect "FAIR" to alert on Fair or worse and "POOR" to alert on Poor only, and should get that behaviour.

In the Fair/Poor branch of the condition, High is set when ThresholdType equals "POOR" (ignoring case) or when the scored level is Poor. A Fair score therefore trips the alert only for users who asked for the stricter Poor threshold. Users who picked "FAIR" get nothing until the quality drops to Poor. The summary comment states the same inverted rule, so it was probably written to match the code rather than the intent. The fix is to compare against "FAIR" in that condition and correct the summary comment to match. The rest of the condition keeps its shape: the comparison stays case-insensitive, and a Poor score still raises High whatever the setting. Any other value, including null, is treated like "POOR".

For tests, I will flip the expectations in the threshold theory. With a 200 ms window that scores Fair, "FAIR" must now raise High and "POOR" must not. The low-latency case and the lost-traces case stay as they are.